Loading archived rows from the local database currently runs on a background worker, but that worker shares the main database connection with polling and adds rows to the archive grid's list straight from the background thread. This can make polling and the archive load collide, and it can corrupt the grid list or throw cross-thread errors. Pressing the stop button can also end the read while the worker is still adding rows. Archive loading should run alongside normal polling without interfering, and a cancelled load should end cleanly.

Right now `StartBaseReading` runs a worker that builds an `OleDbDataAdapter` on `my_connection`, the same connection polling uses, and fills a DataSet from "SELECT * FROM Data". For each row in range it calls `arc_dg_list.Add` on the worker thread and then `ReportProgress` with a percentage. So two threads touch one OleDb connection, and a list that is probably bound to the archive grid is changed off the UI thread. Both are likely causes of sporadic failures while polling runs during a load.

The smallest fix that needs no locking is to give the adapter `my_connection.ConnectionString` instead of the connection object. The adapter then opens and closes its own connection, and `my_connection` is left to polling. For the list, `ReportProgress` already marshals to the UI thread, so I pass each built `dev_data_struct` as its user state and do the `arc_dg_list.Add` in `worker_ProgressChanged`, just before `set_progr_bar`. That way the list only ever changes on the UI thread, and I don't need Invoke calls or a separate batching step. The percentage math stays the same, including its odd result when there is exactly one row.

The stop button is the other case. `StopBaseReadingByBut` calls `CancelAsync` and then `StopBaseReading` at once, but rows already queued through ReportProgress can still arrive after that. I call `StopBaseReading` directly only when the worker is not busy. Otherwise `worker_RunWorkerCompleted` ends the read after the last row. That handler still needs a look to confirm it really calls `StopBaseReading` in the cancelled case. A test should load a range while polling is running and check that no exception occurs and that the row count matches. It should also cancel in the middle of a load and check that reading ends exactly once, after the final row has been added.